The file download handler opens the requested file and streams it to the client, but it only releases the file if streaming finishes normally. It also opens the file with more access than reading needs. A failed or aborted download can then leave the file locked. We want the file released every time and opened for reading only, so later downloads and other processes keep working.

Right now the handler builds a BinaryReader over a FileStream opened with FileMode.Open and no FileAccess argument. That defaults to read/write access. It then copies the file to context.Response.OutputStream in 2048-byte chunks and calls myReader.Close() at the end. Any exception thrown while setting headers or writing, for example when the client disconnects, skips Close. The handle stays open until finalization. Because read/write access was requested, the open also fails on read-only files and probably conflicts with other readers.

I'll wrap the reader in a using block so disposal runs on every path, and pass FileAccess.Read. I'm not adding an explicit try/finally, because using already expresses the same thing. The loop and the headers stay as they are. A test should fail the output write partway through and then confirm the file can be reopened or deleted. A second test should confirm a read-only file downloads correctly.